When a student switches classes or toggles the submitted filter quickly, the exam list can end up showing exams from the wrong class or filter. This happens because an older load that finishes late still adds its results. "Show more" has the same problem if the selection changes while a page is loading. The list should only show results for the current selection.

The refresh path clears ExamInfos and then awaits TeachingManager.FindStudentExamInfo for SelectedClass at offset 0. The show-more path awaits the same call with ExamInfos.Count as the offset. Both then append every item whose Id is not already in the list. Nothing connects a response to the selection that started it. If the user changes SelectedClass or IsSubmitted while a call is pending, the new refresh clears the list and starts its own request. The stale response then arrives and merges its items in. The duplicate-Id check does not help, because the stale items have different ids.

I'll keep a counter field, _examInfosRequest. Each refresh increments it and remembers the value. After the await, the response is dropped if the counter has moved on. Show-more does not increment the counter. It only reads the current value, so any refresh started during its await invalidates it. Two overlapping show-more calls on the same selection don't invalidate each other; the duplicate check still covers that. I prefer this to a cancellation token because FindStudentExamInfo's signature would have to change. A test should start a load, change the class before it completes, and assert that only the second class's exams appear.